Dynamic invocation of certain methods through `__hx_invokeField` goes through a helper whose name says it converts a value to a double. In fact it forwards the call by reflection. The name misleads readers into thinking these branches coerce results to numbers, and it hides what the branches do. The call sites across the generated classes should say what really happens, and the behaviour should not change.

In this class's `__hx_invokeField`, several hash groups are checked against `ConstantTable.Lookup` values. The ones at 303176/303180, 303192/303196/303200 and 303208 pass `this`, the field name and `dynargs` to `ValueConverter.ToDouble` and return its result. The other hashes call typed getters such as `GetBaseMetricB` or `GetHeroMetricA` directly, or fall back to `base.__hx_invokeField`. The arguments given to `ToDouble` (target, field name, argument array) and the fact that its result is returned as a method result suggest it dispatches the named method reflectively rather than converting anything. So the problem is the name, not the logic. The fix is to route these branches through a helper named `CallFieldByReflection` with the same arguments.

I am not changing the dispatch itself, for example by hand-writing typed calls for each hash. That would touch many classes and risk changing behaviour. The same substitution has to go into every `__hx_invokeField` that used the old name, including callers that first cast `this` to `object`, so the helper probably needs to take an `object` target. Any other users of `ToDouble` that really want numeric conversion still need a look. A test should invoke one of these hashes dynamically and check that it returns the same result as before.